On entering a jackpot machine such as FairyForest, the jackpot-bet pick opens first. Pressing Back (Esc) on it currently does nothing, so the player is stuck on that screen. Back should close the pick and keep the bet as it was, then move on to the double-jackpot pick. A jackpot doubled there should go to the server once, with the next spin.

JackPotBet_pre receives EscCloseAlert through its EventHandler, but the branch for that event is empty, so Back is swallowed and the pick stays open. The obvious fix is to have that branch call OnClickClose(), the same path the close button takes. Closing by that path should leave the bet untouched and let the entry flow go on to DoubleJackPot. I don't want to write a separate Esc-only dismissal, because it could skip whatever OnClickClose does to move the flow forward. I still need to check that OnClickClose doesn't apply a chosen bet.

The test should enter Mission_4 and check that the bet options show, for example 2,500 and 50,000. Then it sends EscCloseAlert and waits. After that, JackPotBet(Clone) should be gone, DoubleJackPot(Clone) should be present, and TotalBet should still read 2,500. Next it taps OnClick1 and expects Slots.V_SelectedDoubleJackPot to be 1. After a spin, the server log should show selJackpot=1, and the value should reset to -1 so it is sent only once.